In the exercise-period code, the `Ecritures` alias for `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures` is declared separately in several files. The related namespace and type moves in other files make these short local aliases fragile and inconsistent. References to the entry service should be explicit and unambiguous, so the code keeps resolving correctly.

Right now this file imports `Ecritures = Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures` and uses it in exactly one place. That place is the lookup of `IEcritureService` through `ServiceProviderHelper`, where we call `ExisteEcritureDansIntervalle` for the transition period between the unmodified and modified exercise. Elsewhere in the same effort, types are being re-homed under their full feature namespaces, for example `IParamStockApproGLService` under `Stocks.Parametrages`, `Audite` under `AuditeurClient`, and the TDC types under `Consultations.DettesEtCreances`. A sibling file in this namespace is also dropping the same `Ecritures` alias.

I'll delete the alias and write the fully qualified interface name at the single call site. Keeping the alias would also work, but it's one use, and spelling the name out matches the sibling file. The behaviour stays the same: the same service, the same call, and the result still goes into `resultatIntero`. Nothing else in this file should depend on the alias, but the compiler will confirm that. A check that the project builds and that an exercise change with entries in the interval is still reported is enough.